Saving an uploaded stream to disk can write a file with zeroed or missing content. Today one read call is assumed to return the whole stream, and a stream not at its start is read from its current position. The saved file should hold exactly the stream's bytes from the beginning.

Right now the method allocates bArray sized to data.Length, calls data.Read once for (int)data.Length bytes, and then writes the whole bArray to the FileStream. The existing comment even admits the flaw: Read may return fewer bytes than asked, so the tail of the buffer stays zero and still gets written. If the caller has already moved the stream's Position, the single read starts mid-stream and the file is wrong again.

I'll reset data.Position to 0, then loop on Read, advancing an offset until the buffer is full or Read returns 0, and write only the count actually read. That way a stream that ends early gives a shorter file instead of zero padding. Using CopyTo straight into the FileStream is an alternative, but keeping the buffer changes less. The limits stay the same: the stream must be seekable with a known Length under 2 GB, and it is still disposed here. A test should use a stream that returns small chunks per Read, and one whose Position is not at the start, and check that the file bytes match the source exactly.